Generated resource code for our styles creates its DataTemplate, ItemsPanelTemplate and ControlTemplate values by calling those types' constructors directly with a resource owner and a builder delegate. Tying generated output to those constructor overloads makes it fragile: the framework cannot change how templates hold their owner or run their builder without breaking every generated file. Templates should be created through a supported markup-level entry point instead, with the same behavior as today: resources resolve in the owner's scope, and each control builds its own visual tree.

Right now every style that sets ContentTemplate, ItemsPanel or Template writes a constructor call such as new ControlTemplate(__ResourceOwner_1, Build_…_ConTem). The owner goes along so the template's resources resolve in the same scope as the style. The delegate is held and run only when a control is templated, so each bar gets its own panel rather than a shared element tree. The problem is that generated code commits to the public shape of those constructors. How owner capture and builder invocation are wired is a framework concern, and I want it behind one seam.

I am routing all three template kinds through Uno.UI.Helpers.MarkupHelper: CreateDataTemplate, CreateItemsPanelTemplate and CreateControlTemplate. Each takes the same owner and builder arguments in the same order. That keeps the generator change mechanical and leaves the delegate names untouched. I am not adding a generic factory keyed on the template type. Separate named methods match the three distinct types, and the call sites stay readable and strongly typed. The same rewrite has to happen everywhere the generator emits these constructors: the resource-dictionary classes, the on-demand Get_ methods and the __owner_ object-initializer form. Otherwise some templates still bypass the helper. One of those files picks up a using for Uno.UI.Helpers.Xaml even though the calls are fully qualified. I still need to check that the namespace resolves and doesn't cause ambiguity.

A test should check that generated output contains no direct template constructor calls. It should also check that templated controls still resolve owner-scoped resources, and that applying the ItemsPanel template twice produces two distinct panel instances.